Trimmed TextBlocks that should show their full text as a tooltip often show nothing. This happens when no explicit Width is set, and also after a block's text becomes short and then long again. The tooltip should appear whenever the text does not fit the space it actually renders in.

ComputeAutoToolTip measures the whole string with FormattedText and compares that width to text.Width. When Width is not set it is NaN, so the comparison is false and the Else branch runs, which calls ToolTipService.SetIsEnabled(text, False). Most TextBlocks are sized by layout and never get an explicit Width, so they never get a tooltip. There is a second bug as well. The Else branch disables the service and leaves the tooltip in place, while the true branch only sets the tooltip and never turns the service back on. After one pass that finds the text fitting, the block stays disabled for good.

My fix compares against ActualWidth, the rendered width. The true branch also explicitly sets IsEnabled to True, so the two states can switch back and forth. ActualWidth is 0 before layout, so text measured that early would count as overflowing. When this runs probably needs a look, likely on size change or load. A test should check three things: an auto-sized trimmed block gets a tooltip, a block that fits is disabled, and a block that goes from fitting to overflowing is enabled again.